In the connector's settings loader, the local variable that holds the normalized Service URL is called `text`, which says nothing about its purpose. The comment next to it refers to that vague name too. Both should name what the value actually is, so the loader reads clearly.

`LoadSettings` reads the `SERVICE_URL` setting. When the setting is non-empty, it trims every trailing slash and appends a single one, then stores the result in a local named `text`. That local then goes into `new Uri(...)` for `ServiceUrl`, alongside the client id, secret and username pulled straight from the settings. The name `text` hides that this is the canonical service URL. The explanatory comment repeats the name, so it reads awkwardly. I'm renaming the local to `serviceUrl` and updating the comment to match, so the two stay in sync.

This is purely cosmetic. The trimming, the null default and the `Uri` construction all stay exactly as they are. Nothing outside this method refers to the local, so nothing else needs to change. Existing tests should still pass. If I add one, it should pin down the normalization, for example that input ending in several slashes comes out with exactly one trailing slash.